Tests of the player's timers and formulas need a new guest who is logged in and loaded but has no episode running yet. Today the only setup carries on through the prologue into the first episode, and that gameplay would disturb the values under test.

Today the static Play helper's NewPlayer does everything in one go. It calls Start, taps Click_Guest on LoginMgr and waits until PrologueMgr is shown. Then it closes the prologue and waits for the Episode scene with PublicUIMgr up. A test that checks charge items, quest payouts, speed boosts, hero attack and EXP wants the player loaded but not yet inside an episode. A running episode would probably change gems, time scale or levels under it.

So I am splitting the method at the point where the prologue appears. The first half becomes its own public step, LoggedIn, and NewPlayer calls it before closing the prologue. That way the login sequence lives in one place, not a copy that could drift, and every existing caller of NewPlayer behaves exactly as before. The new step's wait still has to be on PrologueMgr being shown, because that is when the player is known to be loaded. A test should call LoggedIn, set a timer in the past, run a few frames, and check that the payout and remainder match the formulas.